Clearing the selection in the comparison mode combo box can be treated as if the user had picked a comparison mode. When nothing is selected, the handler can act on a mode that was never chosen, such as offline/online, and it can discard the remembered file selection. With no selection, none of the mode-specific behaviour should run. Each mode should be applied only when its entry is actually selected. The current behaviour silently changes the dataset selection types and loses the user's remembered file.

The handler reads `_ModeSelectionComboBoxEdit.SelectedIndex` and compares it in turn against `_OfflineOnlineIndex`, `_OfflineFileIndex`, `_OnlineFileIndex` and `_FileFileIndex`. The first equal one sets the two `EDatasetSelectionType` entries. For offline/online it also nulls `_File1SelectionBuffer`, and the file modes decide whether `previousFileSelectionIntoSecond` is set. A combo box reports -1 when nothing is selected. I expect these index fields are -1 for any mode that is not offered in the current configuration, though I still need to check where they are assigned. If so, an empty selection equals an unavailable mode's index, and that branch runs. In the offline/online case this throws away the remembered file.

I am adding a `selectedIndex >= 0` guard to each of the four comparisons. An empty selection then matches no mode, and every real selection behaves exactly as before. I considered returning early when the index is negative. However, code probably follows this if/else chain, such as a final else or the use of `selectionTypes`, and it should still run on the no-match path. I need to check what that path does with the default `selectionTypes`. Changing the sentinel value of the index fields would also work, but it touches every place that assigns them. The guard keeps the fix local.

A test should set up the combo with at least one mode missing, so its index field is negative, and then clear the selection. It should confirm that none of the mode branches is taken and that `_File1SelectionBuffer` keeps its value. A second test should select each available mode and check that the selection types and the file-buffer handling are unchanged.